Several of the data-to-spreadsheet fill methods misbehave. On the project-item sheet and the execution sheet, the plan ID column is read from the wrong field, so the fill either produces wrong values or stops partway. When it stops, the error is swallowed and the sheet is left empty or half-filled with no explanation. The xID/xName/xSeqNo sheet keeps leftover rows from a previous, longer fill. I want each sheet to show exactly the current data, the plan ID to come from its own column, and any failure to be reported to the user instead of hidden.

Two of the fill methods, the one building `CQBClasses.PrjIDC` items and the one building items with `xExecMonth`/`xPlanID`/`xAmount`, guard on `r["xPlanID"] != null` but then assign `r["xPlanMonth"].ToString()` to `xPlanID`. This looks like a copy-paste slip. If the query does not return an `xPlanMonth` column, the reader indexer probably throws on the first row. If it does return one, the plan ID silently receives a month value. In both cases the data is wrong. Both methods end in `catch { return; }`, so a throw leaves the user with a blank or partial sheet and no hint of the cause. The fix for the read is to use `r["xPlanID"]` in both places.

For the catches, I could keep swallowing and log somewhere. But there is no logging in these methods, and this is a desktop grid the user is looking at, so a failed fill should be visible. I will change both to `catch (Exception ex)` and show `ex.Message` in a `MessageBox`. The `finally` that calls `SpSh.Document.EndUpdate()` stays, so the document still leaves update mode. I need to check that `System.Windows.Forms` is already imported in this file, which is probably the case for a form. I'm not changing the catch of the first fill method here. That still needs a separate look.

The first fill writes a header row at `mWS.Rows[0]` and then the item rows, without clearing what was there. If the previous fill had more items, the extra rows at the bottom survive and look like real data. I'll call `mWS.GetUsedRange().Clear()` right after `BeginUpdate()` and before writing the headers. Clearing the headers too is fine, since they are rewritten immediately. I chose this over deleting only the trailing rows because it does not depend on knowing the old row count. The same stale-row issue may exist in the other fill methods, and I should check whether they need the same clearing.

Several comments describe behaviour the code no longer has. The `xSeqNo` comment claims the check compares with `null` and always passes, but the line already compares with `DBNull.Value`. A NULL now simply leaves `xSeqNo` at its default. The `xTypeValue` comment says the catch discards the error, which will be false once the catch shows a message. The `SelList` comment still names NULL as a cause of the throw. I'll reword all three so that only a non-numeric value is blamed. An empty string is still non-numeric, so `Convert.ToDouble` and `Convert.ToInt32` will still reject it.

Edge cases: a row where `xTypeValue` or `xSeqNo` holds non-numeric text still aborts the whole fill. The user will now see a message, but the sheet will still be incomplete. The `!= null` guards on the other columns never fire for database NULL, but `DBNull.ToString()` returns an empty string, so those reads are harmless.

A test should pin down four things. The plan ID cell must show the value of the `xPlanID` column in both sheets. Refilling the first sheet with fewer rows than before must leave no rows below the new data. A NULL `xSeqNo` must produce the default value and not an error. A non-numeric `xTypeValue` must produce a visible message while the document still ends its update.